Code that reads or updates encrypted values such as the player's Aoe, AutoAim, Coin and HP has to cast explicitly between EncryptData<T> and the plain type every time. That clutters the code and invites mistakes. Plain assignment and arithmetic on these fields should simply work.

Today the treasure box reward code bumps Aoe and AutoAim by casting the field to int, adding count, and casting the result back to EncryptData<int>. The generated config readers follow the same pattern for Coin, PlayerHp and HP: they read a plain int or float and then cast it explicitly. Coin already uses += on the same switch, so the wrapper probably offers some operator support already. I'm not certain, and it still needs a look. The cause is that EncryptData<T> converts to and from T only explicitly. Once both conversions are implicit, all of these call sites become plain assignments.

I'd rather change the conversion operators on the wrapper than add helper methods at each site. The casts are repetitive, so one change at the type fixes all of them.

One edge case: implicit conversions can make some arithmetic or comparison overloads ambiguous. Every use of EncryptData has to still compile and still pick the intended overload. The enemy spawn cast that also goes away points at a return type change in RouteWayPoint, which needs a matching update.

A test should check that adding count to Aoe or AutoAim stores the correct value. It should also check that values loaded from config survive the round trip unchanged.